Reading a parameter's value as XML picks the wrong path when the parameter's type was inferred rather than set explicitly. A binary value can then be handled as if it were text. Separately, cloning a parameter loses its recorded value byte length, so the copy can behave differently from the original. Both paths should respect the parameter's effective type and keep its full state.

In the XML reader branch, the code decides between the text path and the binary path by checking m_explicitType._db2Type against VarBinary, LongVarBinary, Binary, Byte and Blob. That field only reflects a type the caller set explicitly. When the type was inferred from the value, or never set, the check probably sees a default that is not binary. The code then takes the non-binary route even when m_oValue is a byte array. The trace call in the binary branch logs the same field, so it can report a misleading type. I'll switch both spots to the IfxType property, which should return the effective type, explicit or inferred. Whether the property has side effects when it resolves an inferred type still needs a look.

The clone routine copies m_bUserSpecifiedSize and m_oValue but not m_iValueByteLength. A cloned parameter therefore probably starts with a default length that does not match its value. I'll copy that field next to the value.

Tests should cover two things. First, a parameter holding a byte[] with no explicit binary type should read through the binary IfxStream path. Second, a clone should report the same value byte length as its source.